The generated wrapper classes, such as TimestampAttribute, UIHintAttribute, UrlAttribute and PerformanceCounterPermissionAttribute, still expose VallaRel.Common.ClrObject, System.Type and System.IntPtr in their public signatures. Script and COM callers are meant to work with the library's root-level types: VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. Because of the mismatch, wrappers hand out and accept types that don't match the rest of the surface. Every wrapper's conversions, TypeId_, Equals, Match, validation methods, GetType, AsPointer and AsClrObject should use the root-level types, so callers see one consistent set of types across all wrapped classes.

Today each wrapper declares its implicit operators in both directions against VallaRel.Common.ClrObject. TypeId_, AsClrObject, and the parameters of Equals and Match use the same type. UrlAttribute also uses it for the parameters of IsValid, GetValidationResult and Validate. GetType returns System.Type and AsPointer returns System.IntPtr. Apart from the implicit operators, all of these are public members carrying DispId attributes, so they are exactly what late-bound callers see. The public contract is therefore tied to the Common namespace and to raw System types rather than to the root-level VallaRel types.

The fix is to retarget the signatures only. Method bodies keep calling VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer, and GetType keeps casting to System.Type. That means the new return types must accept those values. VallaRel.ClrObject has to be what ClrUtils.AsClrObject returns, or be implicitly convertible from it. VallaRel.Type and VallaRel.IntPtr need conversions from System.Type and System.IntPtr. I still need to check that those conversions exist. Likewise, UnwrapObject has to accept a VallaRel.ClrObject. I'm changing the signatures instead of moving ClrUtils as well, because the helpers are an internal detail and the task is about the exposed surface. The DispId numbers stay the same, so dispatch ordering is unaffected.

One edge case is GetType. In the PerformanceCounterPermissionAttribute wrapper it is declared with new and previously returned Type, which probably resolved to System.Type through a using directive. Spelling it VallaRel.Type removes that ambiguity. In the other files, GetType returning a different type from object.GetType still hides the base member, so I should confirm the warning situation stays as it was. The null checks in the implicit operators stay as they are. The comments above the operators still mention VallaRel.Common.ClrObject and should probably be updated later.

This is a bulk rename across every generated wrapper, not just the ones named here, so the generator template should probably change too. Tests should round-trip a wrapper through the implicit operators using VallaRel.ClrObject, including the null case. They should also check that GetType and AsPointer return the VallaRel types with the expected underlying values, and that Equals and Match still compare against the unwrapped inner attribute.